The test harness's Play helper only passes the command script, an optional scene and environment variables to the game host. A test cannot hand the host any other command-line switch. We want tests able to forward arbitrary extra arguments, so new host options can be exercised without changing the helper each time.

Today HostRun.Play builds a ProcessStartInfo for dotnet. It adds "--scene" and the scene name when a scene is given, and it copies the env dictionary into psi.Environment. Nothing else reaches the host's command line, so any extra flag a test needs means another named parameter. I'd rather add a trailing params string array and append each entry to psi.ArgumentList after the scene pair. Because the new parameter is params and comes last, existing calls like Play("...") and Play(cmds, scene, env) still compile unchanged. Using ArgumentList keeps each argument quoted correctly, with no string splicing.

Edge cases: with no extra arguments the array is empty, so the loop adds nothing and behaviour is as before. Callers needing extras must pass scene and env explicitly, or use named arguments. A test should call Play with an extra switch and check the host sees it, and it should confirm that existing calls without extras still behave the same.